Several scripts carry casts that do nothing: an enum cast around a value that is already a KeyCode, a cast of GetComponent<GameManager>() to the type it already returns, and Vector casts where Unity converts implicitly. They add noise and probably draw redundant-cast warnings in the IDE. We want them cleaned up so the code reads plainly and the warnings go away. Character switching by number keys, spawning and movement must behave exactly as they do now.

In GameManager the number-key loop calls Input.GetKeyDown((KeyCode)(KeyCode.Alpha0)) and Input.GetKeyDown((KeyCode)(KeyCode.Alpha0 + a)). In C#, adding an int to an enum value already gives that enum type, so KeyCode.Alpha0 + a is a KeyCode, and KeyCode.Alpha0 obviously is one too. Both casts are redundant. Likewise, when the player and a new enemy are given their gameManager, the code casts GetComponent<GameManager>() to GameManager. The generic call already returns GameManager, so that cast does nothing either.

I'll simply drop these casts and not restructure anything around them. The loop's control flow stays as it is: key 0 still picks class 10 and breaks, and other keys still pass a to ChangeCharacter. The same cleanup belongs in the other scripts. In the main-menu background script, the (Vector3) cast on dir inside Translate can go; I should check that dir is declared as a Vector3, or at least as something that converts to one implicitly. In EnemyMegaBotScript the (Vector2) casts on col.bounds.size and transform.position are not needed, because Unity converts Vector3 to Vector2 implicitly and drops z just as the explicit cast does.

Nothing here should change at runtime, so a test should pin down that behaviour stays the same. Pressing 1 through 9 should still call ChangeCharacter with that number, and pressing 0 should still call it with 10. A spawned player or enemy should still get a gameManager reference to this manager. The MegaBot detection ray should still start from the same x and y.